After going Back from a pushed screen, the screen that comes back does not reliably reset the action bar. For example, leaving the media viewer for its album can leave the viewer's "1 of 4" style title in the bar instead of the album's own title. Covered screens are only hidden, so they keep their views, and their pause and resume are faked rather than real. The screen on top should always own the action bar and its title. Covered screens should behave as they would if a push had replaced them.

Today ShowCurrent collects every added fragment whose hidden state is wrong, hides all of them except Current, and shows Current in one transaction. After the commit it calls OnPause and OnResume on those fragments by hand. Those calls run the overridden methods but do not move the fragment's real lifecycle. A covered screen also keeps its view and its bindings while a pushed screen sits on top. So the screen coming back never really re-enters the lifecycle, and the code that sets its title and action bar either does not run or runs out of order.

I want to let FragmentManager drive the lifecycle. Every stacked entry that is not Current gets detached if it is a pushed screen or if it is the tab root held in _tab. This is the same thing Replace in the Push attribute would do, so it loses its view and gets it back when it is attached again. Other roots, which are the other tabs, are hidden and capped at Started with SetMaxLifecycle, so they really pause. When Current is detached I attach it. When it is hidden I show it and lift its cap back to Resumed. I skip entries with no fragment, and I guard Current with null checks. ShowFragment already calls ShowCurrent before and after the base call, so the screen being left loses its view before the new one resumes.

Because the manual OnResume goes away, the fragments that set the title and action bar need their own OnResume overrides. I give them overrides that call ShowSupportActionBar, and set Title from the view model in two of them. Detaching also runs OnDestroyView, which already unhooks PropertyChanged, so that part stays consistent. The test should go Back from the viewer to the album and assert that the activity title equals the album's title.